The host's command shell drives only a small part of the DIY SDK: switching parts, body values, avatar data, creation and bundle housekeeping. Colouring, material tint and texture, presets, the editor root's Apply and print, look-at and body shape, emoji, Optimize, spring bones, bounds, ReadyForEditor, CollectAssetInfo and the two texture blend routines cannot be reached from the console or the tests. The test character is also too bare to show whether any of these work. I want console verbs for them and a fixture detailed enough that their effects can be seen and asserted.

Today the interpreter knows sixteen verbs. It refuses six of them (change, body, clear, value, data, info) when there is no current character. The fixture is thin. The body's SkinnedMeshRenderer has an empty Mesh, and the three BlendShapeClips (Neutral, Joy, Angry) carry no Values. The skeleton has no eyes. The look-at data is a default VRMLookAtData. The skin-colour entity names both meshes but does not say how to pick a material on either. The freckles texture is one opaque colour. None of this gives a new command anything to act on.

I am fleshing out the fixture first, because each new verb needs something observable. LeftEye and RightEye go under Head, with offsets, in both the bone table and the humanoid description. That lets an IrisDistanceTrans entity scale them on x between 0.8 and 1.2. The look-at data gets outer and inner horizontal Y ranges plus a linear curve, so a body change moves the applyer's CurveYRangeDegree. The body mesh gets two vertices spanning the character, so bounds mean something. It also gets one blend shape frame per expression, and each clip binds to Body_mesh at its own index, so emoji can change weights. The skin colour config selects the body's material by index and the head's by the name "Face", which covers both lookup modes. The head's Face child gets a DIYDefaultColor with a tan that differs from the entity's default. The freckles texture becomes half-transparent with one clear pixel, so a blend result depends on alpha.

For the verbs, I am turning the character guard around. A character is now required unless the verb is in a list of ones that work without it: the old housekeeping verbs plus "ready" and "blend". Those two use the source character or a loaded texture asset only. An allowlist fails closed when someone adds a verb later. It also lets me resolve the EditorRoot and the Body_mesh renderer once, up front. tint and texture share a helper that builds a DIYMaterialConfig. The material argument counts as an index when it parses as an int, and as a name otherwise. The name is always filled in, so the config's isUseIndex flag decides which one is used. Colours are RRGGBBAA hex, read and printed through a pair of Hex helpers. Numbers go through InvariantCulture both ways, so output does not depend on locale.

texture and blend share one asset load. blend has no material config and reads the texture ID from the first argument. It runs BlendTexture and BlendTextureWithJob into two clear buffers twice the texture's width and height. It reports how many pixels changed and whether the two results agree. That cross-check is the point: the two implementations should match. The help text and the Verbs array both need the new entries. The info printout also gains the spring bones' on or off state, IsRenderVisible and whether AvatarRootRef is set, so springs and the reference skeleton can be checked from info.

Edge cases: "preset" with no index only lists the presets, and the type is parsed case-insensitively. "emoji" with no arguments prints every blend shape weight. "materials" prints _Color and _ShadeColor only when the material has them. A texture ID that is not a texture asset writes an error instead of throwing inside the callback.

Tests should pin down several things. A colour reaches both meshes, one by index and one by name, and lands in the avatar string data. tint by index and by name hits the right slot, and a name that matches no material changes nothing. defaultcolor applies the tan. texture sets the Face material's main texture. An iris change sets the look-at ranges and the eye scale. A height change rebuilds the Animator's avatar while keeping its current state. A created character keeps its feet at the gap above the ground through its reference skeleton.